The SQL-to-FetchXML conversion produces wrong or invalid output in several cases. A qualified wildcard for another table stops later wildcards for the current table from being handled. Aggregate queries can emit two alias attributes on one attribute element: one for alternate-name columns and one on join queries. Condition values are XML-escaped before they are mapped, so later value handling sees escaped text. A NOT LIKE whose fetch operator has already been resolved to a plain like is still negated. The generated FetchXML should be well-formed and should match the SQL meaning in all of these cases.

In the wildcard scan, when a column is a wildcard qualified with another table's alias, the code breaks out of the loop. The comment says the wildcard still counts, so no explicit columns are emitted, but the break also skips every later select item. A statement that lists the other table's wildcard first and then this table's wildcard loses this table's wildcard attributes. Changing the break to continue skips only the foreign wildcard. `hasWildcard` is still set before the check, so the rule about not emitting explicit columns stays the same.

There are two places that can write a second `alias` attribute on the same element, and XML does not allow that. In the plain-attribute path under aggregation, the group-by branch always appends `alias=` with the internal name. When `useAlternateName` is true, the alternate-name alias has already been written earlier in that element. I will always write `groupby="true"` and add the internal-name alias only when the alternate name was not used. In the mapped-attribute path, a join query already writes a table-prefixed alias such as "owner.attr". The aggregate branch then adds another alias with the bare name, as the old comment admits. I will gate that second alias on the local `alias` being empty, using `AC.OJ`, which I read as a null-or-empty test. Join queries then keep only the prefixed alias and non-join aggregates keep the bare one. I prefer this to dropping the join alias, because the prefix is probably what tells joined columns apart in the results.

For conditions, the value is escaped straight after it is read. Everything after that works on escaped text: the NULL test, the LIKE pattern checks, the boolean conversion through `Dxs.d`, and any other mapping in between. Any value with characters such as `&` or `<` can then compare or convert wrongly. I will move the single `EscapeXmlValue` call to just before the condition string is formatted. That way every transformation works on the raw value and only the final text is escaped, once. I need to check whether the null-test branch ever embeds `value`. It probably does not, since it only writes null or not-null operators.

The LIKE negation currently takes `sqlOperator` "NOT LIKE" as final, even when `fetchOperator` has already been resolved to "like". That can probably happen when an enclosing negation flips the operator. The new rule treats the condition as negated when the fetch operator is "not-like", or when the SQL says NOT LIKE and the fetch operator is not "like". This lets the resolved fetch operator win over the raw SQL keyword.

Tests should cover these cases:
- A select with a foreign-table wildcard before a local one still emits the local wildcard attributes.
- Aggregate queries with alternate-name columns, and join queries with aggregate functions, each produce exactly one alias per attribute.
- A value containing `&` is escaped exactly once, and boolean and LIKE handling still work on the raw value.
- NOT LIKE with a resolved "like" operator yields begins-with or ends-with, not the not- forms.